The upload cache process has three gaps. When the caller asks for the list of uploading files, it never gets an answer. The exit command leaves the process running. The startup file load fails to compile against the updated transfer factory signature. Fetching the list should reply to the caller, and exit should actually terminate the process.

Right now GetFileList calls _transferFactory.GetUploadingFiles(source, TransferType.Upload) and throws the result away. The requester sends a LikeLiveTransferParam carrying Seq, ParamType and Key and never hears back. I'll pass the returned list through _transfer.NotifySuccess using those three fields from param, so the reply matches the request. Exit() has an empty body, so the exit command does nothing. Calling Environment.Exit(0) ends the process, which needs the System using. GetAndTransferFiles now takes an argument. For the startup load I'll pass null, because no filter or context applies there. I still need to check that the factory accepts null.

The CourseDesign.Model.Results using is no longer referenced, so it can go. Tests should check that a file-list request produces a NotifySuccess with the same Seq, ParamType and Key as the request and with the factory's list as its payload. Exit is harder to test because it kills the host, so it probably needs a manual check.